In the photo viewer, the current, next and previous image slots all have a right margin of zero, while the top and bottom are inset. Images therefore run to the right edge and look lopsided, and the next and previous slots are laid out differently from the current one. I want all three slots to share the same right inset so they are framed consistently and the swipe between them stays aligned. The setup code that pairs each slot with its image control is also confusingly cross-wired and should read plainly.

The three margin fields, m_CurrentImageMargin, m_NextImageMargin and m_PreviousImageMargin, are built from shared top and bottom constants and, for next and previous, a left offset. The right side is hard-coded to 0.0 in every case. So the right edge gets no inset while the top and bottom do. I'll replace that 0.0 with a named right-margin constant used by all three, in the same style as c_TopMargin and c_BottomMargin. That keeps the value in one place, and the slots can't drift apart again. The offset between slots still comes only from the left margins, so the layout described in the comment should still hold. Any binding to these properties probably needs a look to confirm a non-zero right margin doesn't shrink the image oddly at that width.

In initialize(), three Image objects are created with names that don't match their slots: m_ItemB gets imageB, but m_ItemA gets imageC and m_ItemC gets imageA. Each one is a fresh, unused Image, so the mismatch has no effect at run time. It just makes the code look as if the pairing were deliberate. I'll give each ImageItem its own new Image directly, in A, B, C order, and drop the temporaries. I'll also remove the extra parentheses around the ViewerBackend lookup. Neither edit changes behavior. The event wiring on m_BitmapProvider stays as it is.

A test should check that the three Thickness values share the same top, right and bottom, and differ only in Left. It should also check that m_ItemA, m_ItemB and m_ItemC each hold a distinct Image.